Two problems show up when a level ends. If a boss is hit after the player has died and the HUD is gone, its health bar still tries to update and throws. If the player quits a level from the pause menu, fired torpedoes stay in the scene after returning to level selection. Also, when a wave ends, its fading ships and their turrets must not throw errors. All three need fixing and a regression test.

The wave test walks through the level's timeline until the circle wave appears, then stops. That is too early to see what happens while the earlier waves' ships fade out with their turrets still reading the logic's last state. I'll keep the run going with "wait 120" and check that "Exception" is absent from Host.Output. Host.Output holds everything printed since boot, and Host.RunUntil now steps through Run, so its frames are captured as well. Stretching the run makes the player ship's survival matter, so I turn on SyderRetroGame.GODMODE at the start to keep a stray hit from ending the level.

The new test covers the two teardown cases. For the boss bar, I boot with the extra argument to BootToLevel, spawn W_Boss, and keep a reference to its logic. Then I set the player's health to 0 and wait up to 300 frames for InGameHUD.current to become null. After that I lower the boss's "Health" attribute by 10, which must not fail. That means the health listener that updates the bar probably needs to check whether its HUD still exists. For torpedoes, I hold Space for 3 frames and confirm a Torpedo exists. Then I quit through Escape and Return, confirm the state is SyderRetroLogicState_LevelSelection, and assert that no Torpedo object is left. The fix there probably belongs in leaving the level, since projectiles outlive their wave, and where that cleanup goes still needs a look.